The server-side SSH connection keeps the local ECDH key pair for the key exchange in a field named `lbp`. The name says nothing about what the field holds, so anyone reading the ECDH shared-secret paths or the algorithm negotiation has to trace back to where it is assigned. The project is replacing unclear names like this with descriptive ones across several files. Here the field should be renamed so its purpose is obvious. Key exchange behaviour, wire format and error reporting must stay exactly the same.

In `ReadAlgorithmList`, once an ECDH key exchange is chosen, the code stores the result of `CryptoUtilities.ExportAsymmetricKey(algorithm, true)` in `lbp`. It then derives the public value to send from it. For curve25519-sha256 and its libssh.org alias that value is `PublicKeyBytes`; for other curves it is the uncompressed point from `GetEncodedPoint(false)`. Later, two branches that compute the shared secret build a `CertificateKey` for the peer from `lbp.CurveParameters` and the client's point in `clientEcdhPublic`. They pass both keys to `CryptoUtilities.ComputeSharedSecret`. The field holds the local, per-exchange ECDH key, so `ephemeralKey` describes it, and the existing comment already calls it "the local ECDH key created in ReadAlgorithmList".

This is a pure rename. I'm not restructuring, for example by passing the key as a local between methods. The key is created in one method and used in others, so it has to stay state on the connection. Changing its lifetime would go beyond a readability cleanup. Every reference has to move together. That means the assignment in `ReadAlgorithmList`, the public-key selection, and the `CurveParameters` and `ComputeSharedSecret` uses in both secret branches. The field declaration elsewhere in the class probably needs renaming too, and I still need to check for other readers, including anything touched by `Clone` since the class implements `ICloneable`. The rest of the cleanup renames unclear helper names in other files to names such as `AppendChar`, `GetString`, `GetCount`, `Get`, `AffineX` and `AffineY`. That is independent of this field, but it follows the same aim.

Because nothing should change in behaviour, a test should pin down that an ECDH exchange still completes. It should cover a curve25519 exchange, where the raw public key bytes are sent, and a NIST-curve exchange, where the uncompressed encoded point is sent. In both, the two sides should derive the same shared secret, and a malformed client point should still be reported through `WriteTokenCode`.